The pagination models use loose types. The page size and the number of requested items are plain ints, and the cursor is an untyped object. Every handler (SVN, GitHub, Gitea) then narrows the values with (ushort) casts and calls ToString on the cursor. That is noisy, and it hides truncation when a large or negative count wraps silently. The models should carry the real types, so that callers need no casts or conversions.

In the SVN handler, the enumerate path passes (ushort)numberOfRequestedItems to _svnPaginationHelper.GetValidatedScannedRepositories. The platform-fetch path reads paginationProps.NumberOfRequestedItems through another (ushort) cast into remainingItems. Both exist only because the pagination props hold an int while the helpers work in ushort. A cast like that turns a negative or oversized value into an unrelated number instead of failing. The cursor is an object, so ConvertCursorToOffset has to call ToString on it.

I am retyping at the source, not sprinkling checked casts or range guards through the handlers. Pagination.PageSize becomes ushort?, and the props get a ushort NumberOfRequestedItems and a string? Cursor. ConvertCursorToOffset then takes a string?, and the casts in the SVN, GitHub and Gitea handlers go away. I am also making GetRepoNativeId an extension on string?, so the SVN projection can read repository.Id.GetRepoNativeId(). Callers that still build Pagination with int page sizes, or pass non-string cursors, will no longer compile and need a look. Tests should pin three things. A missing page size still becomes 0 and fetches no platform page. A null, non-numeric or non-positive cursor still gives offset 0. And the remainingItems loop stops once items run out or the end is reached.